In the roundtable stance scoring, the agenda's two prototype trait vectors are named `directionProf` and `opposeProf`. "Direction" does not say what the vector means. The nearby comment says the score is the hero's fit to taking a stand minus their fit to not taking one, so the first vector is the "support" side. The local name should say so, for readability and so it pairs with the opposing vector. Scoring behaviour must stay exactly the same.

The method gets the hero's TraitProfile and then switches on the agenda to pick two normalized prototype profiles. One case is AgendaFound, one is AgendaPolitics, and the default covers everything else, including null, using the politics values. The relative score is the hero's Dot with the first prototype minus the Dot with `opposeProf`. That result is then compared against a hold band. The first prototype is named `directionProf`, which is vague. The comment frames it as the "表态" side against the "非表态" side. Together with the agree/oppose outcomes, that makes it the support prototype, so `supportProf` reads as the natural counterpart to `opposeProf`.

This is a pure local rename. I change the combined declaration, the three assignments in the switch, and the one use in the relative-score subtraction. The Normalize arguments, the default-case fallback and the band comparison all stay untouched. Since the variable is local to the method, nothing outside it should be affected. I'll still search the project for `directionProf` to make sure no other comments or docs mention it. I don't restructure anything else, such as merging the duplicate politics and default cases, because that would blur a rename into a logic change.

No new test is needed for behaviour. Any existing tests on stance results for found, politics and unknown or null agendas should pass unchanged. That includes the edge at exactly ±0.03, which stays hold. The build compiling cleanly with no leftover reference to the old name confirms the rename is complete.